The local hashing helper inside the progress-hash routine names its key-builder parameter `a`, which says nothing about what it is and makes the loop hard to read. It should have a descriptive name, and the hashing behaviour must stay exactly the same.

Right now `HashData` takes an `IEnumerable<DocState>` and a `BinaryKeyBuilder` called `a`. It maps each document to a `DocInstanceKey`, orders by `DocTypeRef` and then `InstanceName`, and appends those two values to `a`. The enclosing method then returns `Utils.MurmurGuid(builder.Build())`, so the thing being filled is almost certainly that same outer `builder`, probably passed in by the calls above. The single-letter name hides that link. I will rename the parameter to `builder` so the helper reads the same way as its caller. Nothing else in the body changes, and neither does the comment about only type and instance name counting as progress.

Because the enclosing method already has a local named `builder`, the parameter now shadows it. Shadowing an outer local from a local function's parameter needs C# 8 or later. I still need to check the project's language version. If it is older, I will pick a different name such as `keyBuilder` instead. Only the name changes, so the ordering and the resulting GUID for a given set of documents should be identical. Any existing test that checks the hash for a fixed document set should still pass unchanged, and that is what I would rely on.